In TapKillSlicerKeyboard, the green-slice movement check and the minimum pixel-move check are written as negated comparisons. They are hard to read against the comments above them, which state the rules plainly. The checks should read the way the comments describe them, with gameplay behaviour unchanged.

Right now the green slice fires when blue is not held and it is not the case that the summed absolute mouseX and mouseY is below 0.3f. The pixel check passes when it is not the case that the squared distance from previous2DPosition to theTap is at most sqrMinPixelMove. Both are double negatives wrapped around a comparison. The comments say "at least 0.3 axis units" and "more than minPixelMove pixels". I want to write each check as the direct comparison: a sum >= 0.3f, and a sqrMagnitude > sqrMinPixelMove. That matches the comment wording exactly and keeps the same thresholds and the same strictness at the boundary: exactly 0.3 still fires, and exactly sqrMinPixelMove still does not count.

The one input where the two forms differ is NaN. The negated form treats NaN as passing, and the direct form treats it as failing. Axis values and screen positions are probably always finite, so I accept that. The branch bodies stay as they are, and nothing else needs to change. A test should check that a movement sum just below, at, and above 0.3 gives no slice, a slice, and a slice. It should also check that a squared distance at sqrMinPixelMove does not set distanceChecking or lightMoved, and that one just above does.